The Sage shop screen does not compile. It imports `Game` as if it were a namespace and then refers to `Sage`, `ShopData` and `User` by their bare names. Across the project, though, `Game` is used as a holder of static members (`Game.Missions`, `Game.Lightweaver`, `Game.User`). The screen needs to build again, and it should reach these objects the same way the other screens do. Its behaviour must stay exactly as it is: purchase event handling, VIP pack listing, sunstone purchases and button visibility. This screen is where players buy packs, so it cannot stay broken.

The screen starts with `using Game;` and then uses `Sage`, `ShopData` and `User` as if they were top-level types. It subscribes `onMarketPurchase` and `onMarketPurchaseCancelled` to `Sage.PurchaseSuccess` and `Sage.PurchaseCancelled` when shown, and unsubscribes when hidden. It reads `ShopData.VIPPacks` to list VIP packs and to show the sunstone bonus of the first pack. It calls `Sage.Buy` for market purchases. For sunstone purchases it checks `User.SunStones`, calls `User.TakeSunStones`, then `Sage.GivePack`. It uses `User.DoubleLight` and `User.NoEnergy` to decide whether the permanent packs button is visible.

The problem is how these names resolve. Everywhere else in the code I work with, `Game` is accessed as a class with static members: `Game.Lightweaver.Rank`, `Game.Missions.GetSavedMissionState`, `Game.User.Equip.Weapon`, `Game.CurrentMission`, `Game.Achievements`. A plain `using` directive can only import a namespace, so `using Game;` against a type is a compile error. Without it, the bare `Sage`, `ShopData` and `User` have nothing to bind to. That is probably the whole reason the screen fails to build.

I could switch to `using static Game;` and leave the body alone. I'd rather write `Game.Sage`, `Game.ShopData` and `Game.User` explicitly. That matches how every other screen reaches these singletons, so a reader can see at each call site that the object is global state. It also avoids short names that could clash with other identifiers: the class name `Screen_Sage` and a `Sage` member on the new `WorkerType` enum already sit near this word. Explicit qualification also doesn't depend on whatever C# language level the project builds with.

This must be a pure rename with no change in behaviour. The sunstone check stays `SunStonePrice > Game.User.SunStones`, so a price equal to the balance is still allowed and a higher price still shows "Not enough sunstones" and re-enables purchasing. The VIP details guard still requires at least one pack and a positive `SunStones` content before showing "+ N $S". The show and hide handlers must stay symmetric: the same two handlers are added on `Game.Sage` and removed from `Game.Sage`, so no handler is left attached after the screen hides. `StoreInventory`, `SoomlaStore` and `LanguageManager` come from their own namespaces and are untouched.

I still need to sweep the rest of this file for any other bare use of `Sage`, `ShopData` or `User` outside the regions I touch, because removing the directive would break those too. Other files in the project may still carry the same `using Game;` pattern and are worth a search. That includes the screens touched by the related fixes: the `Constants.MissionType` move, the `E_Achievement` ids, and the `Tutorial` step names that other screens refer to.

A test should confirm that the project compiles, and that showing and hiding the screen adds and then removes exactly one subscription for each event. A sunstone purchase at a price equal to the balance should go through and deduct, and one above the balance should leave the balance unchanged. Opening the VIP packs should list `Game.ShopData.VIPPacks`.